In PopUpQuickBuild, the local that holds Btn_Pearl's position is called pos2, even though there is no pos or pos1 next to it. The name suggests a missing first variable and slows readers down. Give it a plain name so the button-placement code reads clearly, with behaviour unchanged.

When CheckAD is set, this block picks Btn_AD_Label's text. If fewer than 30 minutes remain it uses "QuickBuild_Pearl", otherwise "QuickBuild_AD". It then copies Btn_Pearl's localPosition into a Vector3 named pos2, sets y to -74, writes the value back and clears CheckAD. The "2" suffix points at no sibling variable, so it only raises a question. I'm renaming it to pos, which fits a single position local. The same cleanup is going into other pop-ups and managers, for example _PurchaseCallBack to _result, elapsedTime to remainTime, and iObject to iFloor.

This is a rename only. The three uses are all inside this block, so nothing outside it needs to change, but I still need to check that no other pos is declared in the enclosing method. A duplicate name there would not compile. The -74 value, the label logic and the CheckAD reset stay exactly as they are. There is no runtime behaviour to test. A clean compile and the button landing at y = -74 are enough.